The self-test and helper code carries several small utilities that nothing calls any more, including two in this file: a snap-to-ground helper and a prefab item clone helper. They overlap other helpers and invite confusion. Remove the unused ones without changing behaviour.

In this file, `OnGround` sets a vector's y from `ZoneSystem.instance.GetGroundHeight`. `CloneItem` clones a prefab's `ItemData` and sets `m_dropPrefab` so `StackTotals` can key it by prefab name. Unlike `Fresh` elsewhere, it has no null check for an unknown id. Both look orphaned, and the same is probably true of similar helpers in sibling files: `Ground`, `GroundAt`, `Fresh`, `FreshItem`, `Settle`, `Check`, `Skip` and others. The helper `CloneOf` stays.

I am deleting these rather than merging them into one shared helper, because a merged helper with no callers is still dead code. The variants also differ in small ways, such as quality, durability, stack size, and ground versus solid height. Before deleting each one, I need to search for references, including `nameof` uses and reflection. The build will catch direct callers. After the change, the project should compile and the self-test run should report the same results as before.